The ray-drawing routine gives the two coverage-edge offsets the names S1R1 and X12. These names say nothing about what the values are, and they look like the nearby angle variables, so the code is hard to follow and easy to get wrong. The values are how far the speaker's dispersion reaches below and above the aiming angle. I want them named for that meaning, and I want the method's documentation to use the same names. The rays drawn for every cabinet type and checkbox state must stay exactly as they are now.

DrawRays loops over the three speaker slots. For each checked speaker it draws the aiming ray, then two coverage-edge rays. Before the edge rays it picks two offsets in degrees, S1R1 and X12. The choice depends on the cabinet type in Box_type1, Box_type2 or Box_type3, and in some cases on the matching chbBN checkbox. The lower edge is D1 - S1R1 and the upper edge is D1 + X12. Each is converted with DegRad and passed to DrawRay with type 2, along with D02. The logic is correct. What is wrong is the naming. S1R1 looks like part of the same family as S1R and S1R2, which are real angles. X12 tells the reader nothing. Someone reading the PGC branch, where the lower offset is 7.5 and the upper is 15.0, cannot tell from the names which edge is which.

I will rename S1R1 to Disper and X12 to BDisper. Both values are dispersion widths measured from the aiming axis. Giving them a shared stem shows that they belong together, and it separates them from the angle variables. Disper is the offset subtracted from D1. BDisper is the one added to D1. I will also update the summary comment so it says the lower ray is at SA1 minus Disper and the upper ray is at SA1 plus BDisper. That keeps the documentation in step with the code.

The three slot branches are near copies of one another. It is tempting to fold them into a helper that takes the box-type array and the checkbox array. I am holding back on that here. A rename that changes no behaviour is easy to review, and it is clear that every numeric value stays the same. A restructure mixed into the same change would hide any slip in the constants. If the de-duplication is wanted, it can come later and will read better with the new names already in place.

The risk in a rename like this is missing an assignment in one of the many branches. The compiler guards against most of that. The old names will no longer be declared, so any leftover use fails to build. The C# definite-assignment rules still require both variables to be set on every path that reaches the two DrawRay calls. Each branch assigns both, including the final else branches. Those set 7.5/17.5 when the checkbox is checked and 17.5/27.5 when it is not. The pairs must move across exactly as they are. The PGC branch and the final else branches are the only ones where a swap would change the output, because their values differ while the symmetric types use equal ones. The early continue for CBT70JE comes before the other type checks, so the later CBT70JE branch cannot run. I am not changing that flow in this rename.

Nothing outside DrawRays should need changes, since both are locals declared at the top of the method. I will still search the project for the old identifiers in case a comment or note elsewhere refers to them. The two DrawRay calls keep their arguments, only under the new names.

A test should pin the edge-ray angles for each type and checkbox combination. It should show that CBT50HJ gives ±10, and CBT100LA gives ±12.5 when checked and ±22.5 when not. CBT200LA_SYM should give ±7.5 when checked and ±15 when not. CBT200LA_PGC should give -7.5 and +15, and the default types should give -7.5/+17.5 or -17.5/+27.5. It should also check that CBT70JE draws no edge rays. Capturing the D2 values passed to DrawRay before and after the rename should show identical sequences.